Several acquisition methods temporarily raise the OPC timeout to cover a long wait, send event 912 and then put the old timeout back. If that event throws, for example because the instrument reports an error or the wait times out, the raised timeout is never put back. Every later call then runs with the long value. The previous timeout should be restored on every exit path, including failures.

The three waveform-reading methods here each save the current value from Core.IO.GetOpcTimeout, set a new one from maximumTime.SecondsTotal in milliseconds, and call Core.SetAttributeEvent(this, 912). They restore the saved value and then return FetchWaveform(waveform). The restore is a plain statement after the event call, and the first method's comment even admits it is skipped on an exception. So one failed or timed-out event leaves the driver session with the widened timeout. Later unrelated queries then wait far longer than intended before reporting a hang.

I'll wrap only the event call in try and put the restore in finally. I don't want to add more manual restores inside a catch, because that would need a rethrow and could still miss paths. The fetch stays outside the try, because it runs after the timeout is back to normal, and I'm not changing that ordering here. I'll correct the comment so it no longer says the timeout stays raised.

The same pattern probably appears in the measurement-fetch, reference-waveform and header-query code, so those need the same treatment. Where the fetch or CheckStatus sits between raise and restore, it belongs inside the try. A test should make SetAttributeEvent throw and assert that GetOpcTimeout afterwards returns the original value and that the exception still propagates. A second test should cover the normal path and check the same restore.